The generated interop wrappers are cluttered. In ThreeMine's DetectFirstZombie, and in the static field getters nearby, the native pointer gets copied into a redundant local before the null check. The wrappers should read cleanly without changing behaviour: a null return on a zero pointer, a pooled wrapper otherwise.

DetectFirstZombie invokes the native method through il2cpp_runtime_invoke and raises any exception. It then copies `result` into a local named `value`, tests that copy against IntPtr.Zero, and hands it to Il2CppObjectPool.Get<Zombie>. The copy adds nothing, because `result` is not touched again, so I'll test and pass `result` itself. The pattern appears again in the ThreeMine static getters for `__9` and `__9__12_0`, which copy `value` into `value2`, so I'll fix those in the same pass. Nearby wrappers need similar tidying: MapData_cs has `new` modifiers and a CS0626 pragma, and GlowMgr has a `U` suffix on its method token.

Behaviour has to stay the same. That means the same exception check happens before the pointer test, a zero pointer still gives null, and a non-zero pointer still goes through the object pool. A test should confirm that DetectFirstZombie still returns null when there is no zombie. When there is one, it should return the same pooled wrapper instance each time.